A model whose STEP file is already stored under the STEP folder is not served from it. The lookup and the save step disagree on the file name, so a request downloads again or fails when no download is reachable. Separately, two source models copied into the unpack folder within the same second can end up sharing one file. Stored models should be reused, and each copy should keep its own content.

Right now TryGetValue builds its path with the request key as a folder and ".STEP" as a separate segment, so it only matches a file literally named ".STEP" inside that folder. DownLoadSTEP saves as modelRequestKey + "." + Path.GetExtension(modelName), and since GetExtension already includes the dot, the file comes out as "key..STEP". Neither name is the one the other side uses. I'll settle on "key.STEP" in the STEP folder for both, dropping the extra dot on the save side and fixing the lookup to match. While I'm there, the non-zip branch copies the download result with no check, so a download that produced no file throws. It should instead fall through to the empty answer, as the zip branch already does.

For ReNameModel, the test says copies made within one second keep their own files. Its naming probably has second-level resolution, and I still need to look at how it builds names. The test should pin two things. First, with a cache record for K3, a K3.STEP file present and a bogus URL, GetModel returns that exact path with Builder true. Second, renaming a.sldprt and b.sldprt back to back gives two files that still read "model a" and "model b".